Almost every method in the HTTP camera capture plugin and its supporting camera components (the web exception examiner, failure details, URL tester factory, request decorators, PTZ helper base, exception types) is marked to forbid JIT inlining. No comment or behaviour explains why. The markings clutter the code and stop the runtime from optimising small helpers, including ones called on every frame read. I want these components to compile and run with normal runtime optimisation, with no change in observable behaviour, so the code is easier to read and the capture loop is not held back for no reason.

Right now the capture class attaches a NoInlining MethodImpl attribute to nearly every member. That includes Start, StopGrabber and Dispose, the thread helpers IsRunning, StartThread and StartNewThreadMethod, the request plumbing MakeRequest, GetCalacedUrl, CreateHttpWebRequest and BuildRetriever, and the exception-handling chain from HandleException down to HandleIOException. It also covers SaveImage and TryCallSnapshot. The same pattern repeats in WebExceptionExaminer, in FailureDetails down to the individual auto-property accessors, in ImageUrlTesterFactory, in the request decorator, in PtzHelperBase, and even in the BrandNotSupportedException constructor. Many of these are one-liners: CheckIfRequestsFrequentlyForbidden compares a status code, IsTimeoutException checks a status, ReadingTimeElapsed compares the stopwatch to _readTimeout, and CreateArgs and CreateDetails just call a constructor. These are exactly the methods the JIT would normally inline, and the attribute forbids it.

Nothing in these files needs the attribute for correctness, and I can't tell what it was ever meant to achieve. None of the methods I'm touching inspect their own stack frame. Before I drop the attribute everywhere, though, I still want to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Those are the usual reasons to pin a frame, and if any caller depends on a particular method appearing on the stack, that method has to keep its attribute. Short of that, the attribute only costs readability and some performance, most visibly in SaveImage and the per-request helpers the worker thread runs in its loop.

I'll remove every occurrence and drop the System.Runtime.CompilerServices using directive wherever nothing else in the file needs it. I considered removing it only from the hot paths, or swapping in AggressiveInlining, but I'm rejecting both. Keeping it selectively keeps an unexplained convention alive. Forcing inlining is just as arbitrary in the other direction, when the JIT's own heuristics are the sensible default. The System.Diagnostics using stays in the capture file because Stopwatch is still used, and in the FailureDetails file because DebuggerBrowsable still is.

A few spots need a moment's care. In FailureDetails the attributes sit on the get and set accessors of auto-properties, so removing them must leave the accessor syntax intact, including the private set on Reason. The struct constructor that assigns every field first is untouched. In the decorator file the using sits inside the namespace block, and removing it leaves the remaining usings as they are. Where an attribute sits directly under an XML doc comment, the comment must stay attached to its method. The change also reaches files beyond the ones I've looked at closely, so I'll sweep the whole solution rather than trust a partial list.

Behaviour is unchanged by design. The retry on a 503 (InvokeFrameGrabbingError sleeping 250 ms), the stop-signal handling and the cleanup order in Cleanup all stay as they are. The one observable difference is that stack traces from release builds may collapse frames for small inlined helpers. That affects diagnostics only, and I'm accepting it.

For tests, the existing behaviour should be pinned first. That means the mapping in WebExceptionExaminer from WebException status and HTTP status to CaptureFailureReason, BuildRetriever returning a decorator only when IsSupported holds for vendor and model, and PtzHelperBase routing Pan and Tilt through the rotated mapping unless the degree is exactly 0 or 360. All of these should pass unchanged. A small reflection-based test could also assert that no method in these assemblies carries MethodImplAttributes.NoInlining, so the markings don't creep back in.